A few boolean query methods in the PsiGen code, isLastMultiRuleOnPath and isInverseGetterOnly among them, start with a lowercase letter, unlike the PascalCase methods around them such as GetInverseGetterName. They should follow the usual C# method naming so the codebase reads consistently, with no change in behaviour.

Right now the output-side class has two overloads named isLastMultiRuleOnPath. One takes a single path and a MultiRule and scans that path from the end. The other loops over Paths and returns true as soon as any path matches. Another class has isInverseGetterOnly, which is true when the inverse-only named parameter is present, and GetInverseGetterName calls it. Only the lowercase first letter is a problem, since these names stand out next to GetStartName and GetInverseGetterName. This is a pure rename, so both overloads change together, and so does the internal call from the Paths overload to the single-path one. Otherwise overload resolution would break.

isLastMultiRuleOnPath is protected, so subclasses probably call it. Every caller across the project still needs a search, and isInverseGetterOnly is public and needs the same check. Templates or reflection that look up these methods by string name would not fail to compile, so they need a look too. No new test is needed. Existing tests should still pass and the build should compile cleanly, which shows that no compiled caller was missed.